Quest steps of the "visit area" kind get no marker on the world map, so after the cargo quest opens the arena the player cannot see where to sail. The arena should be marked on the map at the centre of the area's first circle. The player sails there and puts to sea with the map's sail button, and the arena loads at the next hourly events check. The marker is only a guide and must not open anything when tapped. Elsewhere at sea, hours should pass without the arena starting.

At the moment `HasMarker` only accepts Town, Fort, Fight, MultiPhaseSeaBattle and IfVisitLocationInOpenWorld steps that have at least two `param_flo` values. `MakePoint` then places the marker at `param_flo[0]`, `param_flo[1]`, and divides by `NewGlobalMap.SCALE_COORD` for open-world locations. An IfVisitArea step keeps its circles in `param_vec3`, so it never gets a marker and the player has no visual cue for the arena. I plan to add IfVisitArea to `HasMarker` under its own condition, `param_vec3.Count > 0`. Without that guard, an area with no circles would crash when indexed. The position comes from the x and y of the first circle's centre. Other circles are ignored, which fits areas made of one circle and is an acceptable simplification for the rest.

The marker has to behave differently from the others. A tap on a normal marker goes through `PointOnMap` and enters the event. An area, though, should trigger only when the ship is at sea inside it and the hourly check fires. For IfVisitArea I plan to destroy the `PointOnMap` and the `Collider`, deactivate the object, and return before the event and index are assigned. I use DestroyImmediate so nothing later in the same frame picks up the components. I still need to confirm how the map button for sailing to that spot (the "Arena_0" name) finds the point once it is deactivated, and that nothing else iterates marker components expecting a `PointOnMap`.

The tests should cover this sequence: after the cargo quest, passing hours at sea elsewhere leaves the game in the Game scene. Clicking Arena_0, putting to sea and passing an hour loads LOCATION_LAND_arena. After a defeat there, the map returns with its messages and the clock runs again while sailing to a town. The warehouse should also persist across a restart once the arena is enabled.